The tech_6 script declares several locals that are assigned and never read: a copy of Main.fSub, a copy of the current rotation count, and a lookup of a grid child object. They produce compiler warnings and clutter the logic. Clean them up without changing behavior.

In tech_6's update logic there are three locals nobody reads. `ff` copies `Main.fSub` in the hit-timer branch before the raycast. `rr` copies `m_fRotateCount[m_iFindselGrid]` right after it is incremented by `iRo`. `gA` looks up "GridMod_" plus the grid index under `grid_group` when `m_iFindselGrid == 1`, but only the `click_tip` position is actually set there. They look like leftover debug scaffolding. The first two are plain reads, so dropping them is trivially behavior-neutral.

`gA` needs more care. Its `transform.Find(...).gameObject` chain would throw a NullReferenceException if the child were missing, so removing it drops an implicit check. As far as I can tell nothing relies on that, and a missing grid should not crash the tip placement anyway. I'm deleting only these declarations rather than restructuring the branches. The test is that the rotation stop past 90 + 15, the hit timing and the `click_tip` placement for grid 1 behave exactly as before.